When the server answers a Fight5 data request, the client does nothing with the reply. On success, the returned Fight5 data and Fight5 money are dropped and the menu is never told. On failure, the menu is never told either. The Fight5 screen should get the fresh data and learn whether the request worked, so it can refresh or react.

Right now On_Fight5_Data_request_succeed and On_Fight5_Data_request_failed are empty. Any menu waiting on this reply gets no signal, and PlayerInfomation keeps whatever Fight5 state it had before. The other Fight5 handlers in this class already log, update PlayerInfomation and then call into MenuObject.Instance; the FightCount notify, for example, ends in On_Fight5_FightCount_Notify. I follow the same pattern here. On success I log CurrentRound and NumberOfAttack, store the whole Data in PlayerInfomation.Instance.Fight5Data, copy Data.Fight5Money into Fight5Money, and call MenuObject.Instance.On_Fight5_Data_request(true). On failure I log and call the same method with false.

One callback with a flag keeps the menu side to a single entry point, so there is no need for a separate pair of methods. That method probably does not exist on MenuObject yet and has to be added. I also need to check that Fight5Data and Fight5Money on PlayerInfomation have types that accept these values. The failure path ignores errorIndex for now. A test should check that success updates both fields before the menu is notified, and that failure leaves them unchanged.